The Portal tests only check that the seeded administrator can sign in and reach the Banks page. Nothing checks what a bank user sees. I want an end-to-end test for that flow. The administrator registers a bank user for the DEMO bank on the Portal's Users page, and the user's password is set through the CubeServer. The new user then signs in and lands on his bank's dashboard, and the dashboard's merchant count must match that bank's merchants that are not deleted. Without this test, a break in role-based landing or in bank-scoped figures would go unnoticed.

Today the Portal test class has one scenario. It signs the administrator in with "Solranex#Admin2024" and asserts that the Banks page loads and contains "Bank short name". The helpers NewBrowser and SignIn already exist, and the other test classes now call them with a password and a user name. So SignIn probably accepts an optional user name that defaults to the administrator. That is worth confirming before I rely on it. What is missing is any coverage of a non-admin role going through the Portal's own registration form and then landing where that role belongs.

I'll register the user through the Portal rather than calling CubeServer's /User/Register directly, because the point is to exercise the Users page. That means fetching /UserManagement/User/Register first and pulling the anti-forgery token out with the same regex the other tests use. Then I post the role, user name, full name, BankId and NotificationId. The form sets no password, so I look up the UserId in UserProfile and call /User/ResetPassword on the CubeServer to give the user a known password. The MessagingTests now cover that same reset call, so it is a reasonable building block. The bank id comes from the seeded 'DEMO' bank through ApprovalPipelineTests.Scalar, and the user name gets a random numeric suffix so repeated runs don't collide.

The test has to pin down three things. The landing request for "/" succeeds with status OK. The final request path after redirects is "/Merchant". The dashboard shows the merchant count in a cell with id "merchants". I compute the expected count from the database at assertion time, counting Merchant rows for that bank that are not IsDeleted. Other tests add merchants, but those go to newly created banks, so DEMO's count should be stable while this test runs. Computing it from the database instead of hard-coding it still keeps the check honest. The class summary needs a line saying it now covers the bank user's dashboard.